The state tests break depending on the machine they run on. The title-screen test waits for a "no connection" box from the version check, but whether that box appears depends on the machine's update server. Leftover debug writes to a temp file also clutter the helpers and tests. The tests need a reliable way to know when a state has finished loading its data, without assuming any particular popup. Duplicate frame-stepping wait loops should be folded into the shared test setup.

Today the shared `WaitUntil` in the test setup runs `Frame()` until a condition holds, with a 30-second limit, and writes a debug line to a temp file just before the assert on timeout. `StatesServicesTests` carries its own copy, with a 20-second limit, that steps `CommServerBridge.Update` instead of a frame. The title-screen tests detect that loading is finished by waiting for a `MessageBox` on top. That only works when the version check fails. On a machine where it succeeds, or answers differently, no box comes and the wait times out.

What the tests really want is "the current state has loaded". A state's `m_bLoadingData` is what its Draw goes by, so I'll read it by reflection. I'll pull the `m_arrStates` array from `StateManager`, index it by `CurrentState`, and wait until the flag is false. This is tighter than guessing from panels: `GetDesktopPanel` may already be set before loading ends. Once loading is done, the title test closes a box only if one is on top, and answers NO, then asserts the title is topmost again. The reflection depends on the private field names; if they are renamed the static initializers will still succeed with null fields, so a break only shows up when `WaitUntilLoaded` runs.

I'll give `WaitUntil` an optional step delegate that falls back to `Frame`. The services test can then drop its private loop and call the shared one. That moves it to the 30-second limit with 10 ms sleeps. I'll also remove the temp-file debug lines in the helper and the tests. A test should pin down that the title and failed-login paths pass whether or not the version-check box appears.